The game has no mod support. On Steam, players should be able to load community mods, including custom sprites and hero skins, while other platforms keep their current behaviour. The bootstrapper has to wire these services up per platform, as it already does for achievements.

Today the bootstrapper registers achievements through a platform switch, CreateAchievements, keyed on the tags object, with a dummy fallback. Then it registers progression, session, IAP and life providers directly. Nothing handles mods or hero skins, so gameplay code has no service to ask whether a skin comes from a mod. I'll follow the same pattern. A factory switches on tags.mod and returns a Steam mod provider on Steam and a dummy one elsewhere. A second factory switches on tags.heroSkins and returns a mod-aware skin provider for the Modeable type and the plain one otherwise.

Order matters. The mod service, the sprite mod service and the game event service are registered before hero skins, because the mod-aware skin provider probably resolves them. The tags object needs the two new fields, and the enums and providers need adding. Tests should check that a default tag gives the dummy or plain providers, and that Steam with Modeable gives the mod-backed ones.